Resolving a parameter's type from a container template fails to build. The property-section lookup no longer hands back the parameter-specific section type, so the result cannot be stored in that variable. Parameter type resolution needs to keep working with the property-section types the device-container library now uses.

Right now the service asks _findParameterPropertyService.FindPropertyByParameterId for the section that belongs to a parameter in the container scheme. It throws InvalidOperationException with Resources.PropertySectionNotFoundByParameterId when nothing comes back. Otherwise it passes the result to ParameterType.FromPropertySection. The local variable is declared as ParameterPropertiesSection. The lookup service now probably returns the general PropertySection, which lives in Jalmenex.DeviceContainersVer2.Entities, so that declaration no longer compiles.

The fix is to declare the variable as PropertySection and import the Entities namespace. I prefer that to casting back to ParameterPropertiesSection, because a cast would add a new runtime failure path. I still need to check that ParameterType.FromPropertySection accepts a PropertySection. The null check and the exception message stay exactly as they are. A test should show that a known parameter id gives the expected ParameterType, and that an unknown id still throws InvalidOperationException with the formatted message.